zaldebex only finds frontend.dll when it is started from the folder the executable lives in. Launching it from any other working directory, such as a shortcut, a script or another folder, makes it fail to load the frontend library, even though the DLL sits right beside the exe. It should load frontend.dll from its own folder whatever the current directory is. The tests should also cover this case so that the bug does not come back.

The loader in zaldebex calls Assembly.LoadFrom with the bare name "frontend.dll". LoadFrom resolves a relative name against the current working directory, not the executable's folder, so the library is only found when the two happen to match. I'll build the path from AppDomain.CurrentDomain.BaseDirectory and combine it with the file name, which needs a System.IO using for Path. I'm choosing this over changing the working directory at startup because that would quietly affect everything else the program does with relative paths. Loading by assembly name through the probing path is another option, but it wouldn't fit the explicit GetModule(fnm) and GetType(fullTypeName) lookup that follows.

The existing test helper Start hides the bug. It runs zaldebex.exe straight from the test bin folder and, in the with-frontend case, copies frontend.dll into the working folder, so both the old and the new lookup succeed. I'll instead copy zaldebex.exe and NorveDex.dll, plus frontend.dll when withFrontend is set, into a separate "app" subfolder. Then I run that copy with the working directory left at the outer folder. Now the with-frontend case passes only if the DLL is found beside the exe rather than in the working directory. The without-frontend case still has no DLL anywhere it could be loaded from. NorveDex.dll has to come along because the copied exe probably depends on it.